The special abilities view fails to build. `controller.abilities` no longer hands back `SpecialAbility` values directly, so passing its entries to the three ability views' `Init` is rejected. The view should compile again and initialise the drop, opponent-cards and top-card views exactly as before.

`SpecialAbilitiesView` takes the controller from `args[0]`, subscribes to `OnRequestStateChanged`, and passes entries 0, 1 and 2 of `controller.abilities` straight to `getDropView`, `getOpponentCardsView` and `getTopCardView`. The element type of `abilities` has probably become wider than `ru.evrevex.durak.SpecialAbility`, for example a base type or object. Those views' `Init` still expects a `SpecialAbility`, so the calls stop compiling. I will cast each entry explicitly to `ru.evrevex.durak.SpecialAbility` at the call site. That leaves the controller's collection and the views' `Init` signatures untouched.

Changing `Init` to accept the wider type would push type checks into every view. Retyping `abilities` back would undo whatever the controller change needed. A direct cast fails loudly with an invalid-cast exception if a slot holds something else, which is better than silently skipping. It also still throws if the list has fewer than three entries. A test should build the controller with three abilities in that order and check that each view receives the matching instance.